When a unit file has weapon lines written with different capitalisation, such as "Weapon1=...", they are counted but never loaded. The weapon array then ends with empty entries. Weapon lines should be read the same way whatever their case, so every counted weapon is actually filled in.

The file is read in two passes. The first pass counts weapon lines: it trims and lowercases each line into tempString and bumps count when the line starts with "weapon". The array is probably sized from that count. The second pass trims each line but does not lowercase it, and only then checks StartsWith("weapon"). So a line like "Weapon1=LASER" is counted but skipped when filling, which leaves a null slot at the end of the array. Anything that later walks the array may trip on that null.

I make the fill pass test the lowercased line too, so both passes agree. I keep tempString un-lowercased for the Split, so the stored values keep their original case. I don't lowercase the value. The untrimmed-value quirk noted in the following comment is a separate issue. A test should load a file that mixes "Weapon" and "weapon" lines and check that the array has no null entries.